The project's root namespace is still `BralaRio`, but it needs to become `YxFudao_PC` across the codebase. Namespace declarations, using directives and `global::` resource references in forms and controls like ObserverToast all have to follow, so everything still compiles and designer resources still resolve.

ObserverToast's designer partial sits in `BralaRio.View.ClassRoom_new` and sets the icon panel's background image through `global::BralaRio.Properties.Resources.monitor_icon_tixing`. Once the root namespace becomes `YxFudao_PC`, two things happen. The partial would no longer merge with its code-behind half if that half moves. The fully qualified resource reference would also point at a type that no longer exists. So I change the namespace line to `YxFudao_PC.View.ClassRoom_new` and the resource path to `global::YxFudao_PC.Properties.Resources`, and leave everything else as it is.

The same substitution runs through the rest of the project: using directives, namespace declarations, and designer-generated `new BralaRio...` and `global::BralaRio...` references in other forms. I could add a namespace alias or a shim instead, but that would keep the old name alive. A straight rename is simpler. The project's root namespace setting and the generated Resources class probably need the same rename so `Properties.Resources` really lives under `YxFudao_PC`; I still need to check that. A full build is the real test, along with opening the toast to confirm the icon still loads.